Some static field initializers carry explicit casts that restate a type the compiler already infers or converts to implicitly, such as the cast to IEnumerable<int> when building ControlCharacters. The noise makes these initializers harder to read. The casts should go, with no change in values or behaviour.

ControlCharacters builds its sequence by mapping Sanitizer.IntToCharFunc.Instance over Operators.OperatorIntrinsics.RangeInt32(0, 1, 31), the 32 code points from 0 through 31. The range result is cast to IEnumerable<int> before it reaches SeqModule.Map<int, char>. That parameter already takes an IEnumerable<int> and the generic arguments are explicit, so the cast only widens to the parameter type. It probably has no effect on overload choice or the value produced. I drop it and keep the explicit type arguments, so inference cannot shift. ExtraCharacters stays as it is.

The same cleanup covers the cast to IEnumerable<Tuple<string, byte>> in WebFunctionRegistry and the TextReader cast on FunctionsWeb.dummyReader. For the XPathDocument case I still need to confirm that dropping the cast cannot select a different constructor overload. Behaviour should not change. A test should pin down that ControlCharacters still yields exactly chars 0 through 31 in order, and that the function table and navigator still initialize.